The OTP tests for the holder build the same presential Brazil order in two places, line for line. The order creation and the OTP session setup are copied in both. The older test also reads the order back with an unfiltered single-row query, so it only works while its host holds exactly one order. I want one shared way to get an order and a session state for a given OTP purpose. Both tests should find their order by its number. The class summary should also mention the holder's pre-validation link, which the class now covers.

Right now each test in the OTP test class sets up its own order. It builds a POST to the Brazil orders endpoint with the registration authority, certificate type, a presential issue type, a one-year validity, the holder's CPF, name and birth date, and a contact e-mail and phone. It sends the request with an application key and subscription header and reads back the order number. Then it opens a scope and asks ApiSessionProvider to create an OTP session on the order loaded from AppDbContext. It keeps the token as the state. The two tests differ only in the purpose, VideoIdentification in one and PreValidation in the other, and in how they look up the order.

That lookup is the real weakness. The e-mail OTP test loads the order with an unfiltered SingleAsync(). This only holds while the host has exactly one order. The pre-validation test already filters with o.Number == number. The unfiltered form works today because each test starts its own host, but it is fragile. Any later change that seeds or creates a second order in that host would break it with a confusing "more than one element" error, not a clear failure.

My plan is a private async helper in the class that creates the order and returns both the number and the state for a given OtpPurposes value. It always looks up the order by the number it just created. Both tests then start from one line and keep their own assertions. I am keeping the helper local to the class and not moving it into the shared RegNgSite fixture. The request body is specific to what these OTP flows need: a holder with an e-mail for the mail to go to. A wider helper would pull in options the other suites don't share. Returning a tuple keeps the call sites short and lets each test ignore what it does not need.

The class summary should describe everything the class covers. It currently talks only about the OTP sent through MailKit to the local SMTP receiver. It should also mention the holder's pre-validation link, which the second test reads. Alongside this, the site jobs test class needs its own SMTP receiver. It has to pass the Email server settings to the host at startup and dispose the receiver after stopping the host. That lets it assert that the notify job mails a video-identification order's holder a link carrying a state. That follows the same pattern as here, so the setup stays consistent across suites.

There are a few details to get right. The helper has to dispose its scope before returning, and it must return from inside the using. The purpose has to pass straight through to CreateOtpSession, so each test gets a session of the kind its endpoint expects. The pre-validation status endpoint probably rejects a state issued for video identification, and the other way round. The e-mail test's later steps still use the number and state exactly as before, so its assertions about the mail, the code and the resend wait do not change.

As for tests, this is a test-only refactor, so both existing facts should pass unchanged. The e-mail OTP test should still receive one mail whose code validates, and a second send should still wait for the resend time. The pre-validation test should still read its steps through the holder's link. The new jobs test should pin down a single mail to the holder's address whose HTML body contains the video-identification state link.